When the MDRO NTA environment is active and loading a project's source throws, the application stays disabled and the user is left with an unresponsive GUI. The application should always be re-enabled after the load attempt, whether it succeeds or fails, the same way the other loading paths already behave.

In the branch guarded by PurifierApiEnvironment.IsMDRONTA, the code calls PurifierGUISettings.PurifierApplication.SetIsEnabled(false). It then awaits a Task.Factory.StartNew that sets project.Sources.First().IsLoaded to true, and only afterwards calls SetIsEnabled(true). If the awaited work throws (from First() on an empty collection, or from whatever runs when IsLoaded is set), the exception skips the re-enable call. The existing comment itself notes that, unlike the other branches, this one has no finally block.

The fix is to wrap the await in try and move SetIsEnabled(true) into a finally. That matches the other branches and keeps the exception propagating as it does now. I'm not catching or swallowing anything here, because whatever handling sits above should still see the failure. I'll update the comment so it no longer describes the missing finally. A test should make the source load throw with IsMDRONTA set and check that the application ends up enabled. It should also check that the success path still re-enables it.